The logic that builds the active roster's draft picks, merging the user's edited picks over the roster's own and appending the picks the user added, is written out twice. One copy is in the roster-loading code that feeds the trade editor, the other in SetPicks. The two copies can drift apart, and a fix made in one place may be missed in the other. I want one shared definition of which picks the roster has after the user's edits, used by both callers, with each caller's behaviour left as it is.

Today the roster-loading method reads ActiveRoster.GetLines(LegacyRoster.PICKS) and turns each line into a pick with Factory.LegacyPick. It then swaps in any EditedPick with the same Id and appends the EditedPick entries whose Id matches none of the roster's picks. The result goes straight into PickList for the trade editor. SetPicks does the same read, merge and append, and then keeps only picks whose Original team GetTeam resolves and whose Year is greater than Year. It also resets Owner to Original when the owner's team cannot be found. The only reason for the duplication is that nobody pulled the shared part out.

I'll move the read-merge-append into a private GetRosterPicks helper in this class and have both callers use it. SetPicks keeps its filter and owner fix on top. I'll leave the filtering out of the helper, because the trade-editor path takes every pick with no filter. Folding it in would change what the trade editor sees. The merge has to keep its current order: the roster's picks in file order with edits substituted in place, then the added picks. Matching stays on Id only.

A test should load a roster with some picks and an EditedPick list that includes one replacement and one new pick. It should check that the trade-editor PickList holds the replacement in its original position with the new pick last. It should also check that SetPicks still drops picks from unknown teams or non-future years and still repairs a missing owner.